The SPC processor screen code holds throwaway local variables that are assigned once and used right away. Examples are a message string built only to be copied into mJob.Message, and a text/index pair used only to slice the NG reason. They add clutter without clarity. Please tidy these spots so the code reads directly, with behaviour exactly unchanged.

In the row handler, the code builds _j and _p from the row cells, joins them into _message, and then only assigns _message to mJob.Message. Further down, when ngCode is non-empty and not "DIRT", the code reads txtNGReason.GetText() into _s and ngCode.Length + 1 into _i, then takes _s[_i..] as ngReason. Neither pair of locals is used again. The second one also packs two declarations onto one line, which is easy to misread. I plan to assign _j + _p straight to mJob.Message and to slice the GetText() result inline with a range starting at ngCode.Length + 1.

I keep _j and _p because they split a long interpolated string into readable halves. The only behaviour question is the second GetText() call. ngCode already comes from an earlier call on the same control, and the old code also read the text again into _s. So the call count and the slice bounds stay the same, including the case where the text contains no '.', the same as before. The same kind of cleanup is happening in related files. No new test is needed beyond confirming that the message and NG reason values are unchanged.